The input helper has two readability problems. `IsComma` is misleadingly named, because it accepts only '.' as the decimal separator. The digit-key check casts every `Keys` value to int before comparing. Please clean both up without changing behavior, so callers read correctly and the code is easier to maintain.

The digit-key helper checks whether a key falls in the D0–D9 or NumPad0–NumPad9 range, and it casts each operand to int to do so. C# enums already support the relational operators, so comparing `key` directly against `Keys.D0`, `Keys.D9` and the others gives the same result. The ranges stay inclusive, and the existing comment about each range being contiguous in `Keys` still holds. The other misleading part is `IsComma`, whose body returns true only for '.'. Its name contradicts its own comment and confuses anyone reading the number-scanning loops.

I am renaming the method to `IsDecimalPoint` and updating every caller. That includes the backward scan in the renderer, which walks over digits and the separator. Callers elsewhere probably need a search too. I am choosing a rename rather than making the method accept ',' as well, because widening it would change parsing behavior. A test should confirm that '.' is accepted and ',' is rejected. It should also check the boundary keys D0, D9, NumPad0 and NumPad9, plus a key just outside each range.